The usage demo no longer builds against the current graph components library. Its form still asks for bar orientations and a value alignment by names the library does not define: Landscape and Portrait instead of Horizontal and Vertical, and GraphCenter instead of AbsoluteCenter. Separately, when the user picks a background image and then cancels the file dialog, or the image cannot be used, the animated bars stay frozen. The demo should compile, offer the same choices under the library's names, and keep animating however the image selection ends.

The library's Orientation enum now has only Horizontal and Vertical. RangeGraph documents Vertical bars as growing from the bottom up and Horizontal ones from left to right. TextAlignment has None, BarValueCenter, AbsoluteCenter and Smart. The designer code for barGraph9 still sets Orientation.Landscape and barGraph8 sets Orientation.Portrait. The alignment combo handler maps the "Absolute Center" entry to TextAlignment.GraphCenter. None of these compile. The mapping is direct: barGraph9 is the wide bar, so it gets Horizontal, and barGraph8 gets Vertical. The combo text "Absolute Center" already matches AbsoluteCenter, so the user-facing strings stay as they are. I am not adding aliases to the library enums. The new Overview form already uses the new names, and keeping two spellings would only invite this drift again.

The background image handler shows openImageFileDialog and returns early when the result is not OK. It only calls barGraphTimer.Start() at the very end, after assigning the background images to barGraph8 and barGraph9. The timer is probably stopped before the dialog opens, so a cancel leaves the bars frozen. The same likely happens with any other early exit, such as a failed load inside the try block. The simplest correct fix is to restart the timer right after ShowDialog returns, before any check. Every path out then resumes animation. Restarting it in each early-return branch would be easy to miss the next time a branch is added. Starting a timer that is already running is harmless, so it does not matter whether the handler stopped it.

Other demo forms or designer files may still use the old enum names, and those need a look. The test is a build of the demo. After that, I check manually that cancelling the image dialog leaves the bars moving, that choosing a valid image sets the backgrounds and animates, and that "Absolute Center" in the combo centres the value.